The commissioning assistant still looks for the old MG2S-prefixed names. This covers the customer payment method and payment terms fields on OCRD, the LocaOne parameters table, the item link fields on item groups, and the maintenance-only form type. The add-on's user fields, tables and forms now carry the IXVINOR prefix, so these lookups no longer match what is actually in the database. The assistant should read and behave exactly as before under the IXVINOR names. That way payment defaults, rental, delivery, maintenance and buy-back items, and the maintenance-only column hiding work again.

Today this assistant builds its SQL and its form checks from hard-coded MG2S names. The payment method query unions the customer's U_MG2S_CntModPay, when it is not empty, with U_DfModPay from [@MG2S_LocaOne_Params], ordered so the customer row comes first. The payment terms query does the same with U_MG2S_CntCdtPay and U_DfCdtPay. The equipment query pulls U_MG2S_ArtLoc, U_MG2S_ArtEnt, U_MG2S_ArtRac and U_MG2S_ArtMaint through OINS, OITM and OITB. Two branches compare TypeEx against "MG2S_FAssMESE": one hides the rental and buy-back columns, and one swaps the maintenance item in for the delivery item.

The need comes from the prefix change across the add-on. The renewal assistant and the contract model selector are moving to IXVINOR in the same way, for OCRD fields, [@IXVINOR_ContratService], [@IXVINOR_LocaOne_Params] and form types such as IXVINOR_FAssREND and IXVINOR_SelModCont. Once the database objects carry the new prefix, every query here would fail on an unknown column or table. The TypeEx test would also stop matching, so the maintenance form would quietly show the wrong columns and use the delivery item. Consistency with those modules is the point.

I rename each literal in place rather than introducing a shared prefix constant or aliasing columns. The surrounding code spells names out directly everywhere, and the sibling modules are being renamed the same way, so one convention stays across the project. The columns in the equipment query carry no alias. That means oRS.Fields.Item reads by the real field name, and each SELECT and its matching Fields.Item read must change together. If I missed one, a runtime "field not found" would land inside the row loop. U_DfModPay and U_DfCdtPay have no prefix on the field itself, so only their table name changes. The OITM/OINS standard columns are untouched.

The edge cases stay the same. The ISNULL(...,'')<>'' filter still drops an empty customer value so the parameter default is used. Only the first row is read. The Try around the combo Select still guards a value missing from the list. When an item field is blank, the existing sItemCode <> "" checks still skip price lookup. The form type string must exactly match the FormType the maintenance variant is created with. That definition, probably an .srf or XML string and the menu/event routing, needs a look to confirm it is already IXVINOR_FAssMESE. Otherwise the comparison will never be true.

Beyond this module, the user field and table definitions created at add-on startup have to declare the IXVINOR names. Existing databases probably need their data carried over or recreated. Event handlers that dispatch on form type should be checked for stray MG2S strings too. Internal VB identifiers like MG2S_SelModCont_Count can keep their names, since they never reach SAP.

A test should cover three cases. First, a customer with U_IXVINOR_CntModPay and U_IXVINOR_CntCdtPay set gets those values selected, and a customer without them gets the parameter table defaults. Second, on the IXVINOR_FAssMESE form, ArticleLoc, DesArtLoc and PrixLoc are hidden and ArticleEnt is filled from U_IXVINOR_ArtMaint. Third, on the other form ArticleEnt comes from U_IXVINOR_ArtEnt, while rental and buy-back items still fill with prices as before. A quick search for any remaining "MG2S_" string literal in SQL or TypeEx checks across the project would catch leftovers.